Two failures occur in the dental helper library. Hosting a user control whose window has no online help button throws a null reference exception. Setting up the scene window more than once leaves the old mouse wheel forwarder alive, so it leaks and may forward wheel events twice. Both should work cleanly.

When a user control is shown, the code sets OnlineHelpButton.Keyword to uc.OnlineHelpKeyword after checking only that uc is non-null. Some hosts probably never create that button, and then this line throws before the later UserControlWithChangeableOnlineHelp handling runs. I'll guard the assignment with a null check and leave the rest of that block alone. Controls without a button simply get no keyword, which is fine.

The forwarder setup builds a new SceneWindowMouseWheelForwarder whenever Scene is non-null and not using D3D interop. It overwrites _SceneWindowMouseWheelForwarder and never disposes the previous one. If the forwarder hooks the scene window, each repeat adds another hook. So I'll dispose any existing instance before creating the new one, rather than skipping creation, because the Scene may have changed since the last call. I still need to check that the forwarder's Dispose actually unhooks its handlers. Tests should cover a host with no help button and calling setup twice, which should leave exactly one live forwarder.